The pizza-making scene has two problems. Its UI object sits at the same origin as the street scene, so the two overlap. The toppings' trigger colliders are on a layer whose overlaps the topping counting does not pick up. The kitchen should sit apart from the streets, and toppings should be counted correctly.

Right now PizzaMaking puts the _obj_make_pizza UI under _black and sets its tag to "UI_pizza", but it never moves it. It probably ends up at the same local origin as the street content, so the kitchen and the streets render and collide in the same space. I'll give the UI a localPosition of (0, 0, -500). That moves the whole kitchen hierarchy, including _tr_pizza1 and _tr_pizza2 and the message object, as one unit, so no child needs its own offset. Shifting only along z keeps the screen layout in x and y as it is.

ToppingLayer is 9 today. The code that counts overlaps probably expects layer 8, so I'll change the constant to 8. I still need to check that nothing else in the project already uses layer 8 and would start counting against toppings. A test should check that the pizza UI's localPosition is (0, 0, -500) and that the topping colliders sit on layer 8 and register overlaps.